The scene tests can drive the menus, but none of them start an actual game or look at the generated world. Gameplay tests need a shared way to get from the main menu into a running game in a chosen save slot, and to read which tile sits at a world cell. With that, they can check terrain generation, chunk loading and unloading, and saving.

The SceneTest base class has Run for scripted input and Get for components, plus Dispose, which deletes the data directory. Every gameplay test would have to repeat the same menu sequence: Start, pick a slot, Create, type a name, Save, pick the slot again, Play, then wait for generation. I'm putting that in one Play helper with a default of slot 1. It ends by asserting that Engine.Scene is 3, so a broken menu path fails right there instead of surfacing later as a confusing null.

For tiles, chunks sit as children of the object tagged "ChunkRoot", and each has a _position origin and a 16-wide tilemap. ChunkAt finds the child whose 16×16 range contains the world cell. It returns null when none is loaded. TileAt converts the cell to chunk-local coordinates and returns the tile name, or "" for an empty cell. TileAt will throw if no chunk is loaded there, so callers must stay inside the loaded area. Tests should cover the layer order below the surface and that tiles are identical after a chunk is unloaded and reloaded.